On the end-of-song results screen, the personal-best line only appears when a player sets a new record; otherwise it is hidden. Players who fall short of their record cannot see what score they were chasing. The line should always show: the new-record message, or the existing personal best.

Right now PlayerStatsBox.Show takes only the stats and a personalBest flag. It toggles personalBestText's GameObject active when the flag is true, and only then sets the "New Personal Best!" text. When the flag is false the box has no score to show, so the fix has to pass the stored best in. I'll add an int best parameter and leave the text object active all the time. It gets the translated "New Personal Best!" message, or else the translated "Personal Best" followed by ": " and the number. EndOfSong calls Show, so it must change too. It should keep the Submit result in a local and then read the stored score back from globals.scores.GetScore using the song checksum, instrument and difficulty. Reading it after Submit means a new record shows the updated value.

I'm not sure what GetScore returns when no score is stored, for example when high scores are disabled or the player is remote. That needs a look. The ResultsTests checks on activeSelf no longer mean anything, since the object stays active. They should assert the text instead: "New Personal Best!" on the first play, then "Personal Best: 50" after a lower replay. The screenshot-failure test should still see the new-record message.